The iTunes backup device no longer builds against the updated shared device interfaces. Its photo class still uses the old iOS-specific media type values (IOS_PHOTO and IOS_VIDEO), which have been replaced by a general media type with Image and Video. It also lacks the file-consumer thumbnail entry point that photos must now offer. The backup photo should build again and describe itself with the shared media type. Thumbnail requests of either kind should be refused as unsupported, because a backup cannot serve them. It should stay usable wherever items are looked up by object id.

Right now `Photo` imports the `Mapping`, `MediaType` and `Maps` namespaces. It types its record field, both constructors and its `MediaType` property as `MediaType.MediaType`, using the iOS-specific values `IOS_PHOTO` and `IOS_VIDEO`. The record defaults to `IOS_PHOTO`. `MediaCategory` returns `IOS_PHOTOFRAME_VIDEO` only when the type is `IOS_VIDEO` and otherwise returns `IOS_PHOTOFRAME_PHOTO`. The conversion from `IPhotoInfo` switches on `PhotoType.Video` and `PhotoType.Photo` to set the same two values. There is one `GetThumbnail` overload, taking a `Stream`, and it throws `NotSupportedException`.

The shared model has moved on. The media type is now a plain `ZALRELIN.Device.MediaType` with general values such as `Image` and `Video`. `IPhoto` probably now also asks for a `GetThumbnail` taking an `IFileConsumer`. The sibling classes `PhotoFolder`, `Favorite` and `FavoriteItem` now have to list `IObjectIdKeyDataItem` themselves and give separate `IPhotoFolder.Id` and `IFavoriteItem.Id`. That suggests the public interfaces no longer inherit the id-key interface, so `Photo` probably lost it the same way. The fix is to switch every use to the new type and drop the old imports. `IOS_PHOTO` becomes `Image` and `IOS_VIDEO` becomes `Video`. I also add `IObjectIdKeyDataItem` to the class declaration. Before relying on that, I still need to check that `Photo` already has an `Id` member that satisfies it.

I write the type fully qualified as `ZALRELIN.Device.MediaType` everywhere. The class has a property called `MediaType`, and inside the class a short name would be hard to read at best. In `MediaCategory` in particular, the comparison `MediaType == ...Video` must clearly mean property versus enum value. An alias or keeping the old namespace would be the other options. But the old type is what no longer fits the interface, so mapping between the two types would only add a translation layer with nothing to gain.

For the new thumbnail overload I follow the existing one and throw `NotSupportedException`. A backup holds no thumbnail service, and the sibling file-manager class handles its new `IFileConsumer` and `IFileProvider` overloads in the same way. Returning null or a dummy task would hide the fact that the call cannot work. A caller that falls back to the stream overload gets the same answer either way.

Edge cases stay as they were. A `PhotoType` value other than Video or Photo falls through the switch and keeps the record default, which is now `Image` instead of `IOS_PHOTO`. That is the same meaning under the new name. Anything other than `Video`, including any other value the new enum may carry, still reports the photo frame photo category. Callers of the two constructors elsewhere in this device project need to pass the new type. The photo manager, or whatever builds photos from the backup, probably still uses the old names and needs the same rename.

A test should pin down four things. A photo built from `IPhotoInfo` with `PhotoType.Video` reports `MediaType.Video` and the photo frame video category. One with `PhotoType.Photo` reports `Image` and the photo category. A default record is `Image`. Both `GetThumbnail` overloads throw `NotSupportedException`. It should also check that a `Photo` can be cast to `IObjectIdKeyDataItem` and returns its record id.